Numbers are formatted inconsistently across the recipe form. The chart's value labels and the volume column each use their own format setting, while other figures use the common one. Within a single scaled bar, the value label and the unscaled label can even disagree. I want every chart label and every volume cell to use the same number format as the rest of the calculator. The check that validates typed amounts should also keep working for the min and max amount columns if those columns are ever renamed. The form should stop carrying an unused native call.

Right now `updateChart` formats the raw value it passes to `ehm.Add` with `Tools.LocaleChart`, in both the name column and the base column. When `cdata.Scale != 1`, the base column's `ccItem.vallabel` is formatted with `ICEAPI.Locale` instead. So one bar can show two renderings of the same number depending on which path set the text. The volume cell in the ingredient grid has the same problem: it formats `ingr.IVolume * VolumeUnits[VolumeIdx].Value` with `Tools.LocaleVol`. That means the user can set a global format and still see charts and volumes ignore it.

The cause is simply that these settings exist separately. The new `DataItem` class already formats its scale factor in `GetDisplayName` with `ICEAPI.Locale`. The format carried by `ICEAPI.Locale` is the one the rest of the code is converging on. I could add a per-context override that falls back to the common format, but nothing suggests anyone needs charts and volumes to differ. Keeping three settings in sync is exactly what produced the mismatch. So I route every one of these `ToString` calls through `ICEAPI.Locale` with `CultureInfo.InvariantCulture`, as the neighbouring calls already do. I still need to search for other readers of `Tools.LocaleChart` and `Tools.LocaleVol`. If none remain, those settings can probably be retired, along with any option or stored value that fed them. Users who had customised them would then see the common format instead, which is the intent.

In the cell-validating handler, the min and max amount columns are looked up by the literal strings "Col_AmountMin" and "Col_AmountMax". If those columns are ever created under a different name, `ecp.Columns[...]` returns null. The `.Index` access then throws instead of just skipping validation. I want the handler to use the same named constants, `ING_MINVAL` and `ING_MAXVAL`, that the grid's column setup should use. I have to confirm that those constants exist in this class and that their values match the names the columns are actually created with. Otherwise the comparison quietly stops matching and typed min/max amounts go unvalidated.

The `SendMessage` import at the top of the form looks unused. I comment it out rather than delete it, in case redraw suppression is wanted again. The build will confirm that nothing still calls it. If something does, that caller needs its own replacement before the import can go.

On edge cases: `ICEAPI.Locale` is used as a format string, so it must be a valid .NET numeric format. Values of zero, which occur when `chart_data` lacks a key and the entry is set to 0, should render cleanly. Negative and very small volumes should format the same way they do elsewhere. The invariant culture stays, so the decimal separator does not change with the OS locale.

A test should pin down a few things. For a scaled data item, the name-column label, the base-column label and the base `vallabel` should all come out the same string for a given value. A volume cell should match `ICEAPI.Locale` formatting for a known volume and unit factor. Entering a non-numeric value in the min or max amount column should still be rejected by the validating handler. Changing `ICEAPI.Locale` should be reflected in all three places at once.